The timeline and break-snapping code in the beatmap editor host is very hard to work on because most of what it reads from the beatmap, the audio engine and the game host has meaningless names. Examples are the hit object list, the object count, the pre-empt time, the current audio time, the seek call, the track length and the timing point list. Nobody can tell at a glance what a break snaps to or what the seekbar seeks to. I want this code to use descriptive names that match the rest of the project, with no change in editor behaviour.

The editor host works with the beatmap and the audio engine through members whose names say nothing. Beatmap.cus is the list of hit objects. cvt gives the index of the first object after a break. The long eAUq… member is the object count, and BeatmapData.AakKqj… is the pre-empt time subtracted from a break's end. On the audio side, Sw5ESy1… seeks and Clock<int>.Y4kz… reads the WqadbJ… clock, which is the current time. p9mjrty… is the track length, hvv and hfg are the timing point list and the active index into it, and hef is a point's offset. GameHost.xQAe… is the frame time used for the 125 ms throttling and for transformation start times. Beatmap.C8XX… draws the beatmap. The logic is fine, but every line has to be decoded before it can be checked.

The beatmap class now declares HitObjects, HitObjectCount (a getter over HitObjects.Count with an empty setter) and PreEmptTime. Other screens, such as the taiko and score playfields, are moving to the same names: HitObjects, SpriteManager, CurrentTime, Read, BeatLength and so on. So I am renaming call sites to match, not adding wrappers. Keeping local aliases in this file would only leave two vocabularies in use. In this file I rename cus to HitObjects, cvt to IndexOfObjectAfter, the count to HitObjectCount, the pre-empt constant to PreEmptTime, Time on GameHost, SeekTo, Read and CurrentTime, AudioLength, TimingPoints, ActiveTimingIndex and Offset, and Draw on the beatmap.

Two spots need more than a rename. The pointer position is now read from InputManager.MousePosition instead of InputState.MousePosition. I should confirm that InputManager exposes the same screen-space point, because Bounds.Contains and the seekbar's linear mapping depend on it. The playing flag also changes: hwe was read directly as "isPlaying", and I am replacing it with !AudioEngine.IsPaused. The fade on activeMenuItem fires only when that value differs from isSaveRequested, so the inversion has to match exactly. Otherwise the scale pop and the fade-out swap on every play/pause.

The arithmetic must stay the same. A break still starts 200 ms after the previous object's EndTime when previousIndex is not negative. Its end is still the next object's StartTime minus the pre-empt time when the index is below HitObjectCount. Breaks are still dropped when they lie wholly before the first object or after the last one. Gaps over 5000 ms still get a midpoint break. The early clear still fires when there are no hit objects and some breaks exist. Indexing HitObjects[0] and HitObjects[HitObjectCount - 1] in the removeInvalid branch is guarded only by that early return, and the rename keeps that guard.

Some comments still mention hwe and AakKqj9aKXWlOfMqfYyObnI, and one mentions p9mjrtyPYbpv5HMXnk5KNqE. They need a look so they describe the renamed members. Any other file still using cus, cuu, the old clock accessor or InputState.MousePosition has to move at the same time, or the build breaks. That probably reaches beyond the playfields already converted.

Tests should pin behaviour, not names. With objects ending at 10000 and starting at 18000, snapping should add a break at 14000. A break after an object ending at T should start at T + 200. With removeInvalid set, a break should be removed if it ends before the first object or starts after the last object's EndTime. The status timer should still show +01:15:250 for 75250 ms and -00:01:500 for -1500 ms. SeekNextCue should do nothing at the last timing point, and SeekToCueStart should stay at index 0 when within 1000 ms of the first point's offset.